On the STORM screen, picking a run-control or overflow option wipes out the chosen units. Metric users see US row labels such as "DWF (mgd)" in place of "DWF (MLD)". When the options set the runoff coefficient to be entered as a percentage, its row still reads plain "Runoff Coefficient". Typing a non-number such as "5x" into a cell can also raise an unhandled error, both while the drawdown time is being worked out and while output is being produced. Labels should always match the selected units and coefficient format, and bad entries should never crash the screen.

The STORM form rebuilds its grid in several places, and they all go through SetUpSpreadSheet first. Its summary says it resets the row count to 15 and puts back the US labels. The run-control handler calls it after SaveSpreadSheetValues, and SetTC calls it before switching on the overflow method tag. Each caller then re-applies only the mode-specific rows and labels. Nothing re-applies the units, so after one of these switches every unit-bearing label reverts to US wording. fraUnits.Tag still holds "0", "1" or "2", so the form's idea of the units and what the grid shows no longer agree.

The unit labels already live in one place: SetUpUnits writes them for each tag and sets fraUnits.Tag itself. The smallest fix is to call SetUpUnits(fraUnits.Tag.ToString()) right after SetUpSpreadSheet in both callers. The order matters. Units have to come before the mode-specific rows so those can still override what they need. I could instead teach SetUpSpreadSheet to write the labels for the current units, but that would duplicate the per-unit text in SetUpUnits. I'll update the summary to say the callers re-apply the chosen units as well. This relies on fraUnits.Tag being set before either path runs, which is probably done at load from the saved units, but I still need to confirm that a null tag cannot reach here.

Row 1 is a separate mislabel. All three unit branches hard-code "Runoff Coefficient", yet the DCIAformat option can be "0.01", which means the coefficient is entered as a percentage. Each branch should read that setting through RegistryHelper.GetSetting with the same default of "1" and add "(%)" when it is "0.01". Because SetUpUnits now runs after every reset, the suffix also survives mode switches.

Next, the drawdown label. The handler checks that the treatment cell is non-empty, then calls System.Convert.ToSingle on the treatment, DWF and storage cells. A value like "5x" throws FormatException straight out of what is probably a cell event. An empty DWF or storage cell throws too, because only the treatment cell is checked for "". The comment already says the label is left alone when the difference is zero or negative. I'll extend that same rule to entries that are not numbers by wrapping the calculation and ignoring FormatException. That keeps the last good value in place instead of blanking the label or showing an error on every keystroke.

The output handler has a try block that catches native-call, missing-library and NetSTORMIOException failures and shows each in a message box. A FormatException from parsing grid or file values escapes it. I'll add a catch for it that shows the message the same way. Parsing fails partway through a run, so this catch should also put the cursor back to Cursors.Default and reset toolStripLbl to "Status". I still need to look at where the run sets the wait cursor and status text, and whether the existing catches have the same gap. The comment above the try needs to list number-format failures too.

Tests should pin down both behaviours. For the labels: with DCIAformat at "0.01", saved units "0" and SimType "1", the grid starts with "Area (ha)" in row 0. After checking optRCSingleSimulation, row 3 still reads "DWF (MLD)". After choosing optUnitsAcreFt, row 1 reads "Runoff Coefficient (%)". For drawdown: with the treatment set to "5", put "5x" in the treatment cell, move to another cell, and assert that lblDD1 keeps its earlier text and nothing throws.